The UDP and TCP transport classes are hard to read. Stray runs of blank lines sit between methods, and locals are declared on one line and assigned on the next. A comment in the UDP message extraction hedges about how SubByteBuffer works. The code should read cleanly, with no change in behaviour.

In the UDP receive loop, `data` is declared and then assigned from `this.buffer.SubByteBuffer(start, end + 2)` three lines later. The comment above it says this "assumes" the second argument is an end position. That hedge leaves a reader unsure whether the "]}" survives. I probably need to confirm SubByteBuffer's signature before stating it flatly. Once confirmed, I fold the declaration into the assignment and replace the comment with one plain sentence: the call takes start and end, so the message keeps its "]}". The TCP loop also assigns `idx` inside the if condition. I split that into a declaration followed by a separate `idx < 0` check and merge `data` into one line there as well.

I also remove the extra blank lines around `Configure` in both classes. The slice bounds and the `Delete` calls stay exactly as they are. There is no logic change, so existing tests should pass unchanged. A test that a framed UDP message still ends in "]}" would pin down the comment's claim.